Games saved by the save cheat don't resume properly. Their tiles carry keys 1000–1071, the base game's original numbering, but the tile manager now keys base-game tiles from 0. So a resumed save can't match its played tiles and remaining deck to real tiles. Base-game keys should be 1000 and up again, with the other expansions following the same scheme, so such saves load and play on.

Right now TileManager gives each built tile the key (int)version * KEYS_PER_VERSION plus its index. The loop that fills the River and other decks uses that formula, and so does the map builder that assigns lKey. If the base game's version value is 0, as the saved keys 1000–1071 suggest, its tiles get 0 and up. A saved game that refers to tile 1005 then points at nothing, or at the wrong version's tile. The fix is to offset by one version: (version + 1) * KEYS_PER_VERSION. That puts the base game at 1000 and moves every other version up one block. I would rather do this than remap keys on load, since the deck builder and the map builder can't drift apart if both use the same rule. I'll reword the KEYS_PER_VERSION comment to describe the new rule. I also need to check for any other code that decodes keys by dividing by KEYS_PER_VERSION, and for older saves or River-specific checks that assume the old numbering.

The test should save through the cheat, resume from the offline list, and let the AI move. It should then check that three tiles are played, including key 1005 at (0,-1), and that the game is in PLACETILE. After the person's turn, it should check five played tiles and 67 left.